The account-transfer tool, which moves one account's movements to another account over a date range, touches records outside that range. If a finance line outside the range runs between the two accounts, the closing record on the source account's side still moves to the target account. Also, when the database login uses a non-English language, the date bounds can be misread or rejected. Closings outside the chosen range should stay where they are, and the dates should be read the same way whatever the login's language. Otherwise users get wrong balances or a failed transfer.

The stored procedure script built here, CARI_HAREKET_AKTAR, moves rows from @KCARI to @HCARI. Most of its statements limit themselves to @BASTARIH–@BITTARIH, either directly on the row's own date or through a join to FINANS. The FINANS_DETAY_KAPATMA statement does not. It moves every closing with CARI=@KCARI whose FINANS_DETAY has @HCARI as KART_BORCLU or KART_ALACAKLI, and that test has no date in it. The earlier FINANS_DETAY updates are what put @HCARI on in-range lines, so the subquery is meant to mean "lines just moved". But it also matches lines that already named @HCARI. Take a finance line dated outside the range where the target is debtor and the source is creditor. Its source-side closing moves to the target even though the line itself is left alone. I want the subquery to join FINANS_DETAY to FINANS and require F.TARIH BETWEEN @BASTARIH AND @BITTARIH, with the OR kept in parentheses so the date applies to both sides. This mirrors how the two FINANS_DETAY updates above it already filter. I prefer this to tracking the moved IDs separately because it stays consistent with the rest of the script.

The second problem is the call site. The bounds go into the EXEC as 'yyyy-MM-dd HH:mm:ss' literals. For datetime, SQL Server interprets that form through DATEFORMAT, which follows the login's language. Under a dmy language it can swap month and day or fail outright. Prefixing the batch with SET DATEFORMAT ymd fixes the interpretation for that session's batch. I need no change to how the strings are formatted. The result handling stays as it is: the "--" fallback and the single row that SQLString returns.

The same literal pattern exists elsewhere. That includes the due-date update on FINANS_DETAY, the last-purchase-price and costing queries, and the bulk INSERT ... VALUES copy. These need the same prefix so every date string sent as text is read consistently. The existing comment about yyyy-MM-dd being culture-independent is only half true and should say both things.

The transfer test should pin the boundary case. I will add a finance line on the out-of-range FINANS 2732, with 2702 as debtor and 2701 as creditor, plus a closing for it on 2701. After the transfer that closing must still belong to 2701. The existing assertions must still hold alongside it: the in-range closing moves, the out-of-range one on 2734 stays, and both PUAN rows go to 2702. Checking the login-language case would need a non-English login, which the test probably does not set up.